The 3x3 dilate and erode morphology filters run over single-channel scratch images, one byte per pixel. Yet they pass a color/RGB image type to ImageProcessing, or none at all. The pixel format should be stated as grayscale everywhere so the operations treat the buffers correctly.

Each filter calls Init(filterImage.Width, filterImage.Height, 1) to make a one-byte-per-pixel scratch buffer. The dilate call in this file still passes ImageType.ColorImage, and the comment above it admits the mismatch. The dilate filter in VcaFilters passes ImageType.RGB. Both erode calls pass no image type, so they probably fall back to a default that may not be grayscale. I need to check that default in ImageProcessing. If Dilate3x3 or Erode3x3 steps or indexes by a color pixel stride, it will treat the one-byte buffer as multi-channel and give a wrong neighbourhood.

The fix is to pass ImageType.Grayscale explicitly at all four call sites. I'll also rewrite the comment to say why, and add using SolneDor.Base to the VcaFilters erode file, which probably needs it for ImageType. I'm not changing the behaviour of ImageProcessing itself, because other callers may depend on it. A test should run both filters on a small grayscale image containing a single bright pixel and check the exact 3x3 grown or shrunk result, edges included.